When an object is attached to a surface that has a custom rotation, it snaps to the wrong grid cell. The cell chosen is the one closest to the object's world-space center, without accounting for the surface's rotation, so placement drifts on rotated surfaces. Separately, the height-anchor fallback for surfaces not receiving items checks a stale receiving state instead of the status passed in for this call. Both should use the correct context so placement on rotated surfaces is accurate.

Right now, when attachingObjectGridSpace is set, I take the world-space center of its CenterCell and hand it straight to m_SurfaceGridSpace.FindClosestCellToPoint. On a surface with m_IsCustomRotatedSurface set, that grid is effectively laid out in the unrotated frame. The rotated world point therefore lands near the wrong cell, and SetAttachGridSpaceAtCell anchors the object off-target. The fix is to bring the point back into the grid's frame first. I rotate it around CurrentRotationPivotPosition by -m_CustomRotation with GridSpaceHelper.RotatePointAroundPivot, then search for the closest cell. I'd rather do this than rotate the grid or rewrite FindClosestCellToPoint, because that function probably has other callers that expect world points on unrotated surfaces. Unrotated surfaces keep the exact current path. I still need to confirm that the pivot and sign match how the surface applies m_CustomRotation in the first place. An inverted sign would double the error instead of cancelling it.

In the scaling code, the else-if branch tests m_IsReceivingItem. The surrounding method already has isReceivingItemStatus, which reflects the state for this call. The field may lag behind, so I switch the condition to the local. Tests should attach an object to a surface rotated by a non-trivial angle and assert that it ends up in the expected cell. They should also check that a zero-rotation surface picks the same cell as before, and that the height-anchor scaling follows the status passed in rather than the field.